The child process that runs SDK calls for the parent cannot deliver stream frames. The raw-frame answer fills its buffer and sets the result length, but still reports failure. The YUV request is only a stub that always fails. Any viewer that relies on the child gets no video.

The raw path should report success once its buffer is filled. A YUV request should return audio unchanged. For video it should return the frame head, then the decoded Y, U and V planes, with the sizes reported. Bad or short input should still fail cleanly.

The raw-stream method does its work in a try block. It sets nCmdResultLength to nProtocolHeaderLen plus nStreamLen, which is the filled length and can be shorter than a reused buffer from AllocBufferInClient. Then it leaves the try, and the only return after that is false. So a fully built answer is reported as a failure. The fix is to return true right after the length is set. The catch path still falls through to false.

The YUV method is only a stub. It sets byteResponseProtocol to null and objRennoRexRespResultNYUVSize to a fresh struct, then returns false. I keep those defaults at the top, so every early exit before the head is copied leaves the same empty outputs the parent sees today. I also wrap the new work in a try/catch that goes through ExceptionHelper.ExceptionParser, the same way the raw path handles errors.

Audio needs no decoding. When bTrueIsVideoFalseIsAudio is false, I allocate nProtocolHeaderLen plus nDataLen bytes and copy the payload in after the header gap. Then I set nResult to 0 and succeed. Video starts with an ALVOVIA_FRAME head, which is why the file needs the CynoNia.SDK using. If nDataLen is not larger than that head, I fail. I copy the head into the result, then fetch the FFmpegConverters and StreamFrameDatas for this login handle, channel and live/playback side through GetStreamDataModules. If the call fails or either object is null, I fail too.

I call SwitchVideoAVCodecFormat with bIsGetRawStream and the frame so the source codec id is current. I only initialise the decoder when IsInited is false. The player's in-lock decode also re-initialises when the codec id changes. Whether SwitchVideoAVCodecFormat covers that case here still needs a look. This process has no renderer, so I decode at the frame's own width and height, with no scaling and a null image source. The other choice would be to borrow the player's scaled set-up, but there is no surface here to size it for. InitDecoderRelated has to accept that null. I should check that it does rather than assume it.

The coded length is the smaller of the bytes after the head and pFrame->len, floored at zero. That way a head claiming more data than arrived cannot push the decoder past the buffer. If StreamToYUVUsingLock fails, I log sErrorCodeLine and return false. The planes belong to the decoder's StreamFrameDatas and are probably reused on the next frame, so I copy them into a fresh array instead of handing out pointers. I assume 4:2:0. The Y size is its width times _nStreamHeight, and U and V each use half the rows. A plane whose pointer is IntPtr.Zero counts as size zero. A Y size of zero fails, which also covers a hardware decode that leaves no software planes. The answer is the header gap, then a copy of the head whose len is the plane total, then Y, U and V in that order. The same head and the three sizes go into the result struct with nResult set to 0.

Tests should check that the raw path now returns true with the filled length. For audio, the payload should sit at the header offset. For video, the layout should be head, Y, U, V, and the head's len should equal nYSize plus nUSize plus nVSize. These cases must return false with a null byteResponseProtocol: zero-length or null input, input no longer than the head, missing converters, and a failed decode. Whatever reads this answer on the parent side should be checked against this layout.